Several registry value names (the local XML override flag, the debug log level flag, and the data server path and database name values) are typed as string literals wherever they are read, apart from where they are defined. The log level range is likewise hard-coded as bare numbers. The names and bounds should each come from one authoritative place, so a rename cannot silently break a lookup. Behaviour must stay the same.

Today the key customers lookup passes the literal "CYVIFEN_LOCAL_XML_FILE" to SolnoRenSettings.GetFlagsRegKeyName, and GetLogLevel passes "SV_DEBUG_LOG_LEVEL". GetLogLevel then clamps the parsed integer with bare 0 and 4 before casting to LogLevel. The connection helper in the DAL reads "ServerPath" and "Name" as literals too, even though SolnoRenSettings already exposes DATASERVER_INI_SERVERPATH and DATABASE_INI_DBNAME. A doc comment there warns that the two must be kept in step by hand. I'd rather remove the duplication than keep relying on that comment. So both flag names should come from named settings members, the DAL should use the existing constants, and the warning can go once nothing depends on it. I still need to check that SolnoRenSettings has flag constants whose string values match the current literals exactly, or add them.

For the clamp, comparing against (int)LogLevel.Fatal and (int)LogLevel.Debug keeps the code tied to the enum. It only keeps behaviour if Fatal is 0 and Debug is 4, as the comment's 0-4 range suggests, and I need to confirm that in the enum. Tests should check that a registry fake is queried with the same key and value names as before. For the log level, -1 should give Fatal, 5 should give Debug, an in-range value should map directly, and empty or non-numeric input should still give Information.